The booking screens read replies from Helper.Manager by re-casting RequestSettings.response to object[] every time they touch it, even though other forms already index it directly. A single line often carries two or three nested casts, so the simple "check slot 0, show slot 1, read the DataSet from slot 2" pattern is hard to read and review. I want these accesses written plainly and consistently across the forms, with no change to what any screen does: the same messages, the same grid binding and the same navigation after success or failure.

In this form, every reply from Helper.Manager is read through a cast such as ((object[])RequestSettings.response)[0]. This happens when loading invoice details, updating them, fetching booked dates for a portion or for the transfer lawn, adding a transfer or a cancel, and saving the old-style booking and then re-fetching it. The logic around each access is always the same. Slot 0 compared to "1" decides success, slot 1 is the message for the Information or Warning box, and slot 2 is cast to DataSet to get Tables[0].

The casts look redundant. Another form already writes RequestSettings.response[0].ToString() == "1" and ((DataSet) RequestSettings.response[2]).Tables[0] with no array cast, and request is always assigned a new object[]. So response is probably already typed as object[]. I should confirm that in RequestSettings before editing, because if it turns out to be object, removing the cast will not compile. The extra casts only add parentheses, and in lines like the grid rebind they stack three levels deep.

I could wrap the reply in a small typed result with Success, Message and Data, since the comments in both booking forms describe the same three-slot layout. That would mean changing Helper.Manager and every caller at once, and it would invite behaviour changes. What I need now is readability without touching semantics, so I will only drop the redundant casts. The rest of each line stays as it is. That includes the Equals("1") versus == "1" difference between forms and the DataSet cast on slot 2, which is still required because the element type is object. The same kind of cleanup belongs in the sibling forms: the invoice and booking-dates code in the other booking form, the value-added services form's delete path, and the Binder.BindGrid and Binder.BindCombo calls that cast request. One form also has leftovers like (object) null, discarded (int) MessageBox.Show results and an InternalDataCollectionBase cast in a foreach, and those go as well.

On edge cases, behaviour should be identical. If response were ever null, the old code cast null to object[] and then threw a NullReferenceException on indexing, and the new code throws the same exception at the same point inside the same try blocks. A missing DataSet in slot 2 still yields null from the cast. On the invoice detail path the code still checks that for null, while other paths still dereference it directly as before. The grid is still rebound from slot 2 before the status check in the update path. Success still zeroes txtAdvance and saves again, and transfer and cancel still navigate to Home.

I am deliberately keeping those odd-but-existing behaviours: the rebinding before checking the status, and the unguarded Rows[0] access. Fixing them is a separate task, and mixing it in would hide the fact that this change is purely cosmetic.

For verification, the main check is that the project builds, which proves response is indexable as an array. After that, a test with a stubbed Manager reply should pin down three things. A reply whose slot 0 is "1" shows slot 1 as Information and takes the success path. Any other value shows slot 1 as a Warning. The table bound to dgvInvoiceDetail and the dates loaded into the calendar come from Tables[0] of the DataSet in slot 2.